In the code that distributes additional items across order groups in the consumption-voucher (bon de consum) view model, the local variable holding the current order group is called "grigesc". The name is unclear and says nothing about what the variable holds, so anyone reading or maintaining this grouping logic has to work out its meaning from context. It should get a descriptive name that states it is the order group the line is placed into. Behaviour must not change.

The block looks for an existing entry in OrderAditionalItems that already contains item.CodItem. If it finds none, it searches for a group with the same SerieComanda, NumarComanda and DataComanda as the document group. If that also fails, it builds a new BonDeConsumItemAditionalGroupedLinieComandaViewModel with those three keys and adds it to OrderAditionalItems. It then loops over AditionalItems, works out each item's share as addItem.Cantitate / totalQ (0 when totalQ is 0), and adds one BonDeConsumItemAditionalLinieComandaViewModel per additional item to that group. All of this goes through the one local, "grigesc", whose meaning is unclear and which makes the lookup-or-create flow hard to follow.

I will rename it orderGroup. The name fits because the variable always holds an order-level grouped view model keyed by series, number and date. I am renaming only, not restructuring. Folding the two FirstOrDefault lookups into one, or moving the find-or-create into a helper, could tidy things up, but it would mix a behaviour-sensitive change into what should be a plain readability fix. The existing comments already explain why a CodItem is skipped when a group contains it and why groups are keyed by order, and they read better once the variable has a clear name.

The variable is declared inside this loop body, so every use of it sits in this block: the declaration, both null checks, both reassignments, the Add to OrderAditionalItems and the Add inside the foreach. Each use has to change together, and nothing outside the method should be affected. No new tests are needed. Any existing tests that cover how quantities are split across order groups should pass unchanged.